The test factory swaps the database context by overriding the app's service registrations from inside the tests. It would be better to pick the SQLite-backed ERP database through configuration, so the app chooses its own context. That keeps the tests free of knowledge about the app's DI types and wiring.

Right now `ServiceFactory.ConfigureWebHost` sets the environment to Development and then calls `ConfigureTestServices` to register `SqliteDBContext` as `IDBContext`. This quietly overrides the `DBContext` singleton that the app's startup registers. So the test project has to know about `IDBContext`, `SqliteDBContext`, the shared common namespace and the DI extensions, and the substitution happens behind the app's back. I'd rather the app decide. Startup will read `ErpDatabase` from configuration and register `SqliteDBContext` when it equals "Sqlite", otherwise `DBContext`. The factory then only needs `UseSetting("ErpDatabase", "Sqlite")`, and its unused usings go away.

One edge case is the value match, which is an exact, case-sensitive string comparison. Any other value or a missing key falls back to `DBContext`, so production behaviour stays as it is. `UseSetting` probably reaches `builder.Configuration` early enough with the minimal hosting model, but that needs checking. A test should confirm that requests through the factory hit SQLite.